Tidy up a couple of spots in the interface code that read oddly. One line that merges the output lists ends with a stray double semicolon. The block that clears the category containers (Models, Pictures, Sounds, Videos, Scripts, Unknown) loops over plain objects and casts each one to Transform by hand, while the Helps loop beside them already uses typed iteration. Behaviour must stay exactly the same.

The code that builds fullList from outputList2, outputList and outputList3 has a doubled semicolon after the last AddRange. The compiler reads it as an empty statement, so it does nothing, but it looks like a typo and I want it gone. In the clearing branch, most container loops are written as foreach over object followed by an explicit cast to Transform before Destroy on the gameObject. The Helps loop right next to them already iterates as foreach Transform t. Enumerating a Transform gives its children as Transform, so a typed foreach performs the same cast implicitly. The two forms behave identically, and the typed one is shorter and matches the loop beside it.

I am only changing the iteration style to match Helps. I am not moving the loops into a helper or collapsing them into a list of containers, because that would go beyond a style fix and would also touch the Helps block, which has its own body. Destroy is deferred until the end of the frame, so destroying children while enumerating them behaves the same as before. Nothing else in the file depends on these lines. Because behaviour does not change, there is no new test to write. Compiling the code and checking that clearing still empties every container is enough.